When the world camera zooms, its depth in front of the map plane changes. Panning and zooming move the same transform, and that transform carries the Camera itself. The camera controller's object should stay on the map's plane and only pan. The camera it holds should look from in front of the plane at a depth that zooms and goes back to its first depth when zooming in on a field.

Right now CreateViews makes the WorldCameraController under the world's transform and sets that same object's localPosition to z = -14. It then adds the Camera component straight onto it. Because of that, the controller's transform holds both the pan and the depth. Any zoom the controller does would push the pan object off the map plane, and panning would carry the zoom depth along with it. The test wants the controller at z = 0 and the lens somewhere between -13 and -8 after a scroll. It also wants the lens at exactly (field.x, field.y, -14) after ZoomIn. That only works if the two are split.

My plan is to create a plain child GameObject named "Camera" and parent it to the controller's transform with SetParent(…, false), so it keeps local coordinates. I give the child the -14 local offset and add the Camera to it. The controller stays at the origin of the plane. MainCamera now points at the child, so anything that reads MainCamera.transform gets the lens, not the pan. The controller's zoom code probably has to move its local z, so it still needs a look. The same goes for any callers that expect the Camera to sit on the controller object.